Reports should be batched into zips by fiscal code, with up to three fiscal codes per zip. Today every zip closes after three reports, so letters for the same person end up split across zips. Zips should group by fiscal code and lose no report.

The batching loop compares codiceFiscaleLettera to the reader's value by reference. That comparison is always true, so cont counts rows instead of fiscal codes, and each batch closes after maxFile rows. I'll compare the strings by value instead, so cont moves on only when the code changes. That exposes a second problem. When a batch closes at its third code and the next row shares that code, cont stays at 0 for that row. The final "cont > 0" flush would then drop it, so I'll flush on the list's Count instead. I'll also close the readers explicitly, and make getZipName ignore case like the other TIPO_INVIO checks.

The test should pin the boundary case. Five reports use three codes in the first four rows, and the fifth row repeats the third code. The first zip should hold the index plus R9061 to R9064. The second zip should hold the index plus only R9065. This checks both the per-code counting and the final flush.